Callers that need to know whether a user may make calls have no single check for it. Each one has to decide for itself between the normal call application and the "open make call" one and repeat the application lookup. That invites mistakes, so the authorization controller should answer this in one place.

The controller already has IsUserAuthorizedToApplication(applicationGuid, userGuid), which delegates to IsUserAuthorizedTo(userGuid, applicationGuid). Note the swapped argument order. It also has IsUserAuthorizedToCallLog. Nothing yet answers "may this user make calls". The answer depends on which call flavour is in use: the open make call application (OMK) or the regular call application (CAL). The application guids now live in CTwsApplicationsGuids, derived from the short names "TWS-OMK" and "TWS-CAL", so I can refer to them directly instead of hard-coding guids.

I'll add a small method that takes the user guid and an isOpenMakeCall flag. It picks CTwsApplicationsGuids.OMK or CAL and delegates to IsUserAuthorizedToApplication, with the application guid first. Keeping it a thin wrapper avoids adding a second path to the authorization logic. The call sites that decide call permissions probably still need a look so they use this method. A test should pin down that a user authorized only to CAL passes with false and fails with true, and the reverse for OMK.